The IBGE municipality code lookup gives the wrong code for any city that is not a state capital. A taker in Campinas, SP, gets São Paulo's code, and the same thing happens in every other listed state. So NFS-e documents go out with the wrong municipality for any customer outside a capital. The shortcut for capitals should apply only when the state and the capital's name both match. Other cities should get their own code from the normal IBGE lookup, and capitals should keep their fixed codes.

ObterMunicipioIbge trims and lowercases Municipio, then runs a long chain of if/else branches, one per state capital. Each condition reads like Uf.Equals("SP") | Municipio.IndexOf("sao paulo") > -1. Because of the OR, the UF alone is enough to take the branch. Any city in SP, MG, RS and so on ends up with its capital's hard-coded code. The code never reaches whatever lookup follows the chain. The doc comment even describes this behaviour with the ("SP", "campinas") example. The intent was clearly a fast path for the most common municipalities, not "everything in the state is the capital".

The cause is simply the operator. Each condition needs to say "this state AND a name fragment of its capital". The existing code uses the non-short-circuit |, and I keep that style with & so the edit stays minimal. There is one pitfall. In C#, & binds tighter than |. So the branches with two name spellings (belém/belem, brasilia/brasília, goiânia/goiania, joao/joão pess, macapá/macapa, sao luis/são luís, sao paulo/são paulo, vitoria/vitória) must have their name alternatives wrapped in parentheses. Without them, Uf & accentedForm | plainForm would again match the plain spelling with any UF. The single-name branches need no parentheses.

I could drop the hard-coded table and always use the IBGE lookup, but that gives up a fast path that costs nothing once it is correct. I could also match on the city name alone. But that reintroduces cross-state mistakes, such as a name fragment appearing in a city of another state. Requiring both is the narrowest fix. The UF side relies on Uf already being normalised to upper case before the chain. That is probably done just above the Municipio line, and I should confirm it.

This changes behaviour at the edges. A call with an empty or wrong UF but a capital's name used to get the capital's code through the name-only path. It now falls through to the lookup, which seems right, since the lookup keys on city and state. Substring matching still applies within the correct state, so a city in the same state whose name contains the capital's fragment would still take the shortcut. That is far narrower than before, but worth keeping in mind. The Pernambuco branch is different. It matches the UF alone or "recife" and then picks the code by the city name inside. I leave it as it is and still need to look at it separately. The doc comment has to be rewritten to describe the new rule and that exception.

I should also check the other callers of ObterMunicipioIbge. Some probably pass a state without a city or rely on the old capital fallback. With the change, those calls will hit the lookup, and they need to cope with whatever it returns when nothing is found.

A test should fix both sides of the behaviour. Create an NFSeHlp and seed its IbgeMunicipioList cache with "CAMPINAS-SP" mapped to 3509502, so no network is involved. Then ObterMunicipioIbge("SP", "CAMPINAS") must return 3509502. ObterMunicipioIbge("SP", "SAO PAULO") must still return 3550308. The first assertion pins the fall-through, and the second shows the capital shortcut still works for the plain spelling.